The account, item, build-items, inventory-adjustment, activity-detail, activity-slip and opening-balance container services have almost no coverage of their rules. Only the combine, job budget and category services are checked for refusing an empty container. It is not pinned down:
- which message each service gives when its record is missing,
- how account deletions reach the new stack,
- what happens to an item's register figures when it stops being bought or sold,
- where build lines get their location,
- what an adjustment loads with,
- which accounts get opening balances.

I want these behaviours fixed by tests so they can be changed without silently breaking.

Right now the rules test class checks the combine, job budget and category services. For each it confirms that processing a container without its record is refused with that service's own message. The other list-and-setup container services have no equivalent checks here. These are account, item, build items, adjust inventory, activity detail, multiple activity slip and balances account. The container interfaces for several of them are only now being declared: item, build items, adjust inventory and balances account. The account container service exposes its delete overloads and GetAccountContainerWithAccountInfo. That gives me something concrete to write rule tests against.

For the refusals I follow the existing AssertRefused pattern and give each service the emptiest container it can produce. For most that is GetNewContainer. For account, item and build items I fetch id 99, which should come back without a record. For balances I null out Accounts on a new container, because an empty list might not trip the same guard. The messages are kept exactly as the services word them, awkward articles included ("an BuildItem", "a InventoryAdjustmentEvent"). The test's job is to pin the current text, not to tidy it.

Account deletion is handed to the new stack, so I check the recorded calls from RunNewStack.CallsFor rather than the file's entities. Every call should be InvokeBulkDeleteAccount. The single checked DeleteItem(7, out _) should send the file, the id array [7], and false, false. DeleteItems over 8 and 9 with the header-register flag set should send [8, 9] with true, true. I also assert that DeleteItem returns true, so the checked overload reports success.

For items, I set a start of financial year on the accounting properties first. The register clearing probably depends on the financial year, so that needs a defined date. Then I save an item that is both bought and sold, with purchase units, sold units and cost of sales on its first register. Next I edit it so it stops being bought or stops being sold, raising the matching state-changed flag. The figures on the side that stopped should become null and the other side's should survive. Cost of sales goes with the sold side. A theory over both directions covers this without duplicating the setup.

Build lines need three cases on a Global Accounting file:
- with one location the line takes it,
- with two locations and no component location the line gets 0,
- with a component location of 3 the line takes 3.

I build these through GetAutoBuildItemCompositeObject with an empty summary list and a single stored component, and assert a single line. For adjustments, the loaded container should carry the very category instance referenced by CategoryId. Its on-hand dictionary should be keyed by the line items. Item 6 alone is enough to show the keys come from the lines.

For opening balances on an AccountRight Australia file, the account list depends on whether the conversion month starts the year. If it does, the balance sheet account is chosen. If not, the detail account is. Loading by id should give no accounts, so I assert that too. Broader happy-path loading, such as the account container with its balance and registers, belongs in the companion setup tests rather than here. There I'm also tightening the budget container test to compare actual accounts and budgets instead of just checking that lists are empty.